The image-package manager dialog (ImageTools) has "删除组" and "删除图片" buttons. These permanently delete resource folders and image files on disk, and remove the matching entries from ImagePackage.xml. The dialog should stop offering deletion and keep only the add-group and add-image features. Its tests should match the smaller feature set.

Today ImageTools wires btnDelGroup and btnDelImage to handlers. btnDelGroup_Click asks for confirmation, then deletes the group's folder under StaticVar.ResFolder recursively and removes the group element from the XML document. The image handler probably does the same for a single file. Deletion is being dropped from the dialog. That means removing the button fields, their designer setup and Controls.Add calls, and the handler methods. Adding groups and images stays unchanged. It still needs a look whether anything else calls these handlers or relies on the buttons.

In ToolDialogTests, one test ends by clicking btnDelImage_Click through reflection. It then asserts that "蓝色图片/2-up.png" is gone and that the XML node for image index 2 is missing. That reflection call would now fail, so that block has to come out. The XmlLoad helper was only used by those assertions, so it goes too. The rest of the test, which generates an ECImage control and checks that its width is 100, keeps passing. Nothing new needs pinning down beyond that.